The print units do not agree on how to name left and right alignment when they call Report.TextPrint and Report.NumberPrint. Some pass TTabAlignment.rtaLeft, some pass TA_Left, and some pass taLeftAdjusted or taRightAdjusted. The company description printout, which prints its note, remark, special-risk mark and post-connection columns, uses rtaLeft. We want every report to use one name for left alignment (taLeft) and one for right alignment (taRight). That way the alignment enum has a single spelling per meaning, and readers and callers no longer have to guess which variant to use.

In the company description printing, each wrapped line of a row prints four cells through Report.TextPrint. These are the memo text at position 2, the remark at lW2, the "X" for inherentspecialrisk-toggel at lW (only when j == 0), and the post-connection text at lH. Each cell uses the normal font alias and passes TTabAlignment.rtaLeft, -1 and null, with the final flag set to true. When a column has no text for line j, an empty string is printed through the shorter overload, which takes no alignment argument. This keeps every column present on every line. The only thing at issue here is the alignment name. Other units spell the same left alignment as TA_Left or taLeftAdjusted, and right alignment as taRightAdjusted, so the enum is being settled on taLeft and taRight.

My change is limited to renaming rtaLeft to taLeft in the four filled-cell calls. Position arguments, the -1/null/true trailing arguments, the j < Count guards, the j == 0 condition for the X, and the empty-string fallback calls all stay the same. I do not add a wrapper or an alias. Keeping the old names as synonyms would leave exactly the ambiguity this work is removing. The same rename happens in the description list, planning and materiality units, and probably in further print units. After that, any leftover reference to rtaLeft, TA_Left, taLeftAdjusted or taRightAdjusted should fail to compile once the enum drops those members. A project-wide search is still needed to confirm nothing is missed. I also need to check the enum definition in ReportTypesUnit to confirm that taLeft and taRight keep the same meaning the old members had.

The output should not change. A useful test prints a company description with a multi-line memo and the special-risk toggle set. It should confirm that the columns still line up left, that the X appears only on the first line, and that empty cells still keep their column positions. A comparison against an existing printout would pin this down.